The ping thread of a radio modem connection is a foreground thread, so it can keep the process alive after the application's windows close. The application should exit normally when closed, even while a modem connection is open and pinging.

In this class, threadPing is created in the constructor from ThreadPing. When a connection succeeds and the old thread is no longer alive, a fresh one is created and started. Neither thread sets IsBackground, so each runs as a foreground thread. The runtime waits for all foreground threads before the process ends, so a ping loop that runs for as long as the connection lasts can hold the application open after the main window is gone.

The smallest fix is to mark both creation sites as background threads. I prefer that to adding a shutdown signal and a join, because the ping does nothing worth finishing on exit. Both sites need it, or the restarted thread would still block exit. The similar connection class elsewhere in the namespace gets the same change. A test should check that a started ping thread reports IsBackground, both after construction and after a reconnect.